The AstText alias in the Miberia.Vt.Sql.Ast files still points to Zenletia.Common.Sequence<PlainAtom>. Sequence now lives in the Zenletia.Common.AST namespace, so these files fail to compile. The alias should resolve again, and the files should still reach whatever they use from Zenletia.Common.

The AstText alias is written as Zenletia.Common.Sequence<Zenletia.Common.AST.PlainAtom>. The generic Sequence type is now declared as Zenletia.Common.AST.Sequence. Newly written node classes such as VtUsingParameters use it unqualified with only Zenletia.Common.AST imported, which fits that. So the alias no longer resolves. I'll point the alias at Zenletia.Common.AST.Sequence. I could drop the alias and write Sequence<PlainAtom> at each use, but that touches many more lines and loses the shared name.

The file probably still needs other types from Zenletia.Common. The new VtUnaryOperatorBase, written in the same style, imports that namespace for Nil, so I'll add a plain using Zenletia.Common directive. I should check that it brings no second Sequence or other name that clashes with Zenletia.Common.AST, since an ambiguity would only move the error somewhere else. Another file carries the same header and needs the same fix, and I'll search for any other copies. The test is simply that the project builds and the node classes that use AstText still construct.